The map matrix and directions requests always go to one fixed address for the driving-car profile, so the map service cannot be pointed at another instance, for example for testing or a different deployment. It should be possible to override the base address with the setting LORRILIN_MAPA, as LORRILIN_SERVIDOR does for the data server.

Today clsMapAPI builds Api_Matrix and Api_Direcao from a hard-coded full address ending in matrix/driving-car and directions/driving-car. Its own comment says ApiEngine and APIMapProvedor are not read, so there is no way to change the map host. The data layer is gaining a similar override through LORRILIN_SERVIDOR, and the map service should follow the same pattern.

I will read LORRILIN_MAPA once into a static base and fall back to ApiEngine rather than the old literal. ApiEngine already exists but goes unused. I leave APIMapProvedor alone because only the engine address fits these paths. The profile paths stay fixed and are appended straight to the base. That means ApiEngine and any override must end with a slash, and I still need to check ApiEngine's value for that. ApiEngine must also be static or const, since a static initializer reads it.

The variable is read once, when the type is first used. An empty but set variable is not null, so it would produce relative paths. I will update the doc comment.

Tests should pin down two things: the URLs with the variable unset match the engine base plus the paths, and with the variable set they use it.